POS001 and many other forms import namespaces that nothing in them uses, such as generated service references, filtering, card views and printing links. That clutter hides real dependencies and sets off IDE warnings. The imports should list only what each file actually needs, with no change in behaviour.

At the top of POS001, namespaces are imported that the form's code appears not to touch. These include POSClient.QSPOSService, POSClient.SessionStatusService, POSClient.Controller, DevExpress.Data.Filtering, DevExpress.XtraGrid.Views.Card and DevExpress.XtraPrintingLinks. They probably piled up as the form was edited. Because of them, the form looks as though it depends on service references it doesn't use. I am only dropping directives that nothing in the form appears to use. I am keeping System.Net, Newtonsoft.Json and the banded, layout and grid view namespaces, since they may be used in parts of the form I haven't reread.

The main risk is name resolution. Some type names exist in more than one namespace. If I remove one import, a simple name could quietly bind to a different type, or stop compiling at all. A full rebuild after the cleanup is the real check. Extension methods are another concern, because dropping their namespace makes the calls fail to compile rather than change meaning. Other forms get the same sweep, and one of them has to qualify iMessageButton and iMessageType differently. So the project must still build cleanly, and POS001 should open and behave exactly as before.